Our game-services helper and a few nearby scripts are cluttered with needless noise: explicit delegate wrappers, a redundant cast and unused locals. This makes simple code harder to read and review. I want it tidied into idiomatic C# with exactly the same runtime behaviour.

In the helper, both `Authenticate` paths wrap `HandleAction` in `new Action<bool>(...)`. A method-group conversion yields an equivalent delegate, so passing `GameServicesHeleper.HandleAction` directly changes nothing. The best-score check casts `SoomlaStart.GetBestScore()` to `long` before calling `ReportBestScore`. That cast is probably redundant because the value converts implicitly. I still need to check that `ReportBestScore` has no overloads, since dropping the cast could change which one is chosen. The comparison against `score` and the assignment after it stay as they are.

I'm applying the same sweep elsewhere. The `Economy.OnItemBalanceChanged` subscription and unsubscription drop their explicit delegate constructors. Removal still works because delegates compare by target and method. Unused `p` and `newLowTile` locals go, and the `array`/`array2` copies become one clearly named `tileShops` array. A quick check should confirm that sign-in still triggers the callback and that a higher best score is still reported once.